In the map editor, stepping to the next route never reaches the last one: from the second-to-last route it jumps back to the first. Every saved route should be reachable in turn, with wrap-around to the first only after the last.

When stepping to the next editor line, DrawLineComponent increments index, probably to point one past the current route. It then loads _eitorLines[index] only if index is less than Count - 1. Once index equals Count - 1, the else branch fires instead and resets eitor_lineIndex to 0. That comparison is off by one, so the final entry in infoEitorData._eitorLines is never selected. The fix is to compare both branches against Count itself. The indexing stays valid, and the wrap happens only once index runs past the end. I'm keeping the existing two-branch structure rather than switching to a modulo, so the empty-list guard (Count > 0) stays explicit.

Edge cases: with a single route, stepping wraps back to it. With an empty list, neither branch runs. A test should pin these down with three routes: stepping from the second loads the third, stepping from the third wraps to the first. It should also cover one route and zero routes.